Screen scripts need to pick sound effects by name instead of bare numbers. Today the sound controller has no named indexes for its effect clips, so code that asks for the button click or game-over sound by name cannot be built. Those names should exist and select the right clips.

SoundControll keeps its effects in _SoundClip, and callers choose a clip by its integer position. The scene setup fills that array in a fixed order: button, splash, coin, game over. Scripts like AquariumScreen pass a literal 0 to PlaySfx. Other scripts probably refer to the button and game-over sounds by name, in two forms: one nested under SoundControll as a general-button type, and one standalone sound-name type. Neither exists yet, so I need both. Callers would break if I offered only one form, and I'd rather not rewrite every call site.

These are plain const ints, so PlaySfx keeps its int parameter and no signatures change. I'll define only the names that are in use: button click at 0 and game over at 3. I'll document the full order next to them so splash and coin can be added later without guessing. The risk is drift. If the clip order in the scene setup changes, the constants silently point at the wrong sound. A test should check that each constant indexes the intended clip name in _SoundClip.